The camera bounds code in GameBoundsChanged uses misleading names. `tiers` is not a tier count, and `halfWidth` is really the full size passed to Bounds. Both should say what they hold, so the bounds maths is easy to read. Camera behaviour must not change.

Right now GameBoundsChanged computes (TiersUnlocked - 1) * 2 + 2 into a local called `tiers`. It is then multiplied by segmentSize and 1.5 into `halfWidth`, which goes straight into the x and z of the size Vector3 for a new Bounds. Bounds takes a full size, so the name `halfWidth` is wrong. The comment then speaks of the pivot moving `halfWidth / 2` each way, which reads like a quarter width. `tiers` is also misleading: it is twice the tiers unlocked and acts as a count of segments scaled by segmentSize. I'm renaming them to `numberOfSegments` and `newSize` and updating the comment to match.

The names suggest another fix: halve the value so it really is a half width. That would shrink m_gameBounds and change how far the camera can move, which is not wanted. I'm keeping the arithmetic and the formula exactly as they are. A test should pin down that bounds are the same as before. With 1 tier and segmentSize 10, the size is 30 and x runs from -10 to 20. I'm also dropping the pointless `test` copy of m_cameraRotationIndex in CameraController's rotation handlers, which is the same kind of cleanup.